The availability view model uses meaningless local names that make it harder to read. The date handling in the picker callback calls the parsed date `value2`. The loop that builds custom availability details calls the current week `week_`, and that loop contains the fixed-shift validation and the partial-day logic. Anyone maintaining this code has to stop and work out what these placeholders mean. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same defaults, the same detail entries, the same validation message.

Right now the picker callback starts `now` at today's date. It only overwrites that when `values` has a "date" entry that `DateTime.TryParse` accepts, and the parsed result lands in a variable called `value2`. In the availability-building loop, each entry of `PossibleWeeks` is bound to `week_`. The loop then walks `week_.AssociatedWeekData` and adds an all-day, unavailable or partial-day detail for each entry, always stamping `WeekNumber` from `week_.WeekId`. It also looks up `week_.FixedShiftWeekData` for the same day, and it passes `week_.WeekId` into the formatted "availability_fixed_shift_validation_warning_message". Neither name tells the reader anything. `week_` in particular, with its trailing underscore, is unclear, and it shows up across a long, nested block where clarity matters most.

The fix is a pure rename. `value2` becomes `pickedDate`, because it is the date the picker returned, which fits the comment above it. `week_` becomes `week`, because the loop variable simply is the week at index `i`. I'm keeping the indexed for loop rather than switching to foreach, even though the loop only reads `PossibleWeeks[i]`. Changing the loop shape goes beyond a naming cleanup and might matter if `i` or the collection's type is relied on in ways I haven't checked. Likewise, I'm not restructuring the nested if/else chain. The goal is readability of names only.

Edge cases are about collisions. I need to make sure no other local or lambda parameter in the enclosing scope is already called `week` or `pickedDate`. C# would reject a shadowing local, so the compiler will catch it, but I should scan anyway. The lambda in the `FirstOrDefault` call uses `p`, so it doesn't clash. Every use of `week_` inside the loop must move to the new name: the `AssociatedWeekData` iteration, the detail constructions, the fixed-shift lookup and the validation message argument. Otherwise the build breaks. The same style of cleanup is being applied elsewhere, such as `site2` becoming `encodedSite` and `list2` becoming `firstOnly`, so this fits a broader naming pass.

Since behaviour is unchanged, a test should pin down the existing outputs. A supplied valid date should set `now` to that date, while a missing or unparsable one should leave today's date. For a set of weeks, the generated details should carry the right `WeekNumber` for all-day, unavailable and partial-day entries. The fixed-shift validation message should still include the day and the week id. If such tests already exist, they should pass untouched.